When the broker runs with its HTTP endpoint, the dashboard should show each MCP client from the moment it initializes until its session ends. Today that depends on transport defaults we don't control, so a client can connect without being tracked as a session. Routine ASP.NET Core console logging also floods stderr and buries the broker's own messages. Both should be fixed.

Build sets up the MCP server with WithHttpTransport and only assigns RunSessionHandler. That handler runs the server and calls broker.LeaveMcp in a finally block, and it is the one place where the end of a session is seen. It only means something if the transport keeps sessions. The code never states whether the transport is stateless, so it relies on the SDK default. In stateless mode there is probably no per-client session, and SessionId may be null. Then LeaveMcp would get the empty-string fallback, and the dashboard could not match a leave to an earlier join. Setting o.Stateless = false explicitly, inside the same options lambda as the handler, makes the requirement visible and keeps it from shifting if the default changes. I keep the try/finally and the null fallback as they are. I also add a short comment saying why sessions are needed.

Separately, the console provider sends everything to stderr because LogToStandardErrorThreshold is Trace. A category filter that raises Microsoft.AspNetCore to Warning removes the per-request noise and keeps the broker's own categories unchanged. I prefer that to raising the overall minimum level. A test should show that an initialize over HTTP returns a session id, and that closing the session calls LeaveMcp with that same id rather than an empty string.